When a player who owns the Palayok upgrade finishes a round and later signs in again, that upgrade is not cleanly restored from the server save. The Bird should reappear as it did, and loading should log no Palayok-related complaints.

The existing round-trip test seeds only coins, the Bantay level and the purchase flag. After signing in it checks that those prefs and the Bantay object come back while the blocker shows "Syncing Data". Palayok_Level never goes through the save and load path, so nothing guards it. The load or apply step probably drops or mishandles that key, or applies it before the scene object is ready. That would explain a Palayok message in the log and the Bird staying inactive. I still need to trace where the save payload is built and where loaded values are turned back into active scene objects, and fix Palayok the same way Bantay already works.

For the test, I seed Palayok_Level at 1 next to the other prefs. After the load I assert that Find("Bird").activeSelf is true and that no line in play.Log mentions "Palayok". Checking the log catches a warning or exception that the activation check alone would miss. These checks belong in the same point as the Bantay assertions, before the blocker clears after "wait 3".